On roads longer than a kilometre, or with a vertical curve radius of 1000 m or more, the red-profile form breaks. Values of 1000 and above show up in its text boxes with a thousands group separator (for example "1,048.71" instead of "1048.71"). The _Vert.mpl file and the red-line point file carry the same grouped numbers. When those boxes and files are read back, the values come out wrong. Boxes and files should hold plain numbers that read back exactly as shown, so that profiles past the first kilometre and large radii survive a round trip.

Throughout the profile form, coordinates, lengths and radii pass through String.Format with the "n2" specifier for the text boxes and "n3" for the files. That covers the loader that fills TextBox5–8, TextBox3 and TextBox55–88 for indices iii and iii + 1. It also covers the handler that rewrites the boxes after the last point is set, the ComboBox1 selection handler, the Button7 segment-pick path, the writer of the _Vert.mpl rows, and the writer of the X_pic/Y_pic pairs. The "n" format inserts the culture's group separator. Below 1000 it looks identical to a plain fixed format, which is why the D1 test road, at about 713 m, never exposed it.

Once a value reaches four digits the text becomes something like "1,048.71" or "2,000.00". The boxes are read back elsewhere when the user confirms a segment, and the .mpl and .dli files are read back on the next load. Those readers probably treat the comma as a field delimiter, or stop parsing at it, so a grouped number turns into 1 or splits into two fields. The D2 road, 1048.71 m long with an R 2000 curve at 500, hits both cases at once. The radius box and the end-point box both go past 1000.

I can think of two fixes. I could make every reader tolerant of group separators, or I could stop producing them. Changing the readers would spread across many parse sites, some of them positional file input, and the files would still be awkward for other consumers. Switching the writers to the custom patterns "0.00" and "0.000" is the simpler fix. It keeps exactly two or three decimals, rounds the same way, uses the same culture decimal separator as before, and simply never groups. So values under 1000 produce the same text as they do now, and existing D1 output stays byte-for-byte the same apart from the new cases. Negative values still get their minus sign.

I apply the same substitution to every "n2" and "n3" in this form that feeds a box or a file. That includes the Button7 path, which formats the non-_isx arrays KoordXc/KoordX and Radius(N_tec), and the TextBox3 radius line in the loaders. If I miss one site, the round trip breaks again for that one field. The same pattern exists in sibling forms: the plan form formats LL1, LL2 and Radius for its boxes, and the cross-section form formats station text and picket numbers in its .dli file. Those need the same treatment so that stations like 1048.71 and radii of 1000 survive there too. I'll check each "n" format there and decide whether its output is ever parsed back.

The tests should use a second fixture road, D2, longer than a kilometre. The profile test should assert that TextBox3 shows "2000.00" and TextBox77 shows "1048.71" after load. After Button3 it should check that the _Vert.mpl rows read "0.000 106.300 500.000 107.500 0.000 0.000 2000.000" and "500.000 107.500 1048.708 105.900 0.000 0.000 0.000". After Button4 it should check that row 1000 of the red-line file is "1000.000 106.045", which matches 1.6·499/548.71 below 107.5.

Plan and cross-section tests on D2 should cover the other two sites. In the plan form, a radius of 1000 should read back from its box and draw an arc of exactly that radius. In the cross-section form, the station 1048.71 should be selected and renamed in place. The existing D1 profile and cross-section expectations stay unchanged, which confirms that the sub-1000 output is unaffected.